The SSIS emitter's end-to-end package test covers variable expressions, task settings, log providers, linear constraints and the .ispac output. It does not cover flat file connections at all. A package that uses a FlatFileConnection backed by a FlatFileFormat could emit the wrong connection format or wrong column delimiters, and nothing would catch it. Extend the test document and its assertions so the emitted package is checked for a delimited flat file connection manager. Its column must carry the CRLF delimiter in the escaped form SSIS expects. This guards flat file output against regressions.

The test builds a single Biml document with one FileConnection, one package in Linear constraint mode with logging enabled, and a couple of variables. It emits the package and then asserts on the generated DTS XML: the ISOLevel on the first task, the log provider's DTSID matching the SelectedLogProvider's InstanceID, and the From/To paths on the precedence constraint. Flat file connections, which depend on a separate file format definition, get no coverage.

I'll add a FlatFileConnection named Rows that points at a CSV and references a FlatFileFormat named RowFormat. The format lives in a new FileFormats section and has one Int32 column, Id, with Delimiter set to CRLF. The package also has to reference Rows in its Connections block. Otherwise the connection manager probably won't be emitted into that package, and the assertions would have nothing to find. I'm extending the existing document rather than writing a separate test because the setup and emit path is already wired up. It's also useful to check that flat file output sits correctly next to the file connection in a single package. The test method name gains "FlatFileFormat" so it keeps listing what it checks.

To locate the flat file manager I select the single ConnectionManager that has a DTS:Format attribute. The plain file connection presumably has no such attribute, so Single should pick exactly one. If the emitter ever adds Format to other connection kinds, this selector breaks loudly, which is acceptable. I assert that Format is "Delimited". Then I assert that the one FlatFileColumn's ColumnDelimiter is "_x000D__x000A_". That pins down two things: the CRLF keyword is translated to the actual carriage-return and line-feed characters, and those characters are written in SSIS's hex-escaped form rather than raw or left as the literal "CRLF".

Assuming the emitter already supports flat file formats, no other file needs to change. If the assertions fail, the emitter's flat file handling needs a look, not the test.